Code outside the data-layer class hierarchy cannot build a class's data adapter or look up its column ordinals, because GetDataAdapter and GetOrdinals are protected on every data-layer class. These two steps should be callable directly from outside, consistently across all data-layer classes.

Right now ELEC_CableSpaceTypeCableGroupJoins and the other data-layer classes override GetDataAdapter and GetOrdinals as protected, so only the base class or subclasses can run them. C# requires an override to keep the same accessibility as the member it overrides. So I cannot open up one class on its own. The base declarations have to become public, and then every override has to change with them, or the build breaks. That is why this touches so many files. Widening access while keeping the virtual/override pattern is simpler than adding a separate public wrapper on each class.

The method bodies stay the same. GetOrdinals still reads mDataSet.Tables[0] and throws, with the column name and GetType().Name, when CableSpaceTypeCableGroupJoinGUID is missing. That brings up an edge case. An outside caller could now run GetOrdinals before the dataset is filled, so that ordering needs a look. I also need to search the project for every remaining protected override and change it. A test should call both methods from outside on a filled instance and check that a missing column still throws.